Two dialogs built from code misbehave. In the strength game, the running total on the game screen never shows the win as the three strikes land; it should follow the strikes until the win dialog covers it. The error dialog shows all of its buttons at once and leaves its title templates inside itself. A failed login should offer Retry alone, and Retry should still work.

This file wires up each dialog prefab's components. The strength dialog gets its hammer images and a red-button listener. Its totalWin text has nothing that binds it to the strike winnings or animates it, so it never changes during the game. For the error dialog, the setup only adds click listeners to PositiveSingleButton, PositiveButton and NegativeButton. None of them is placed under the SingleButton or DualButton containers, so whichever layout Initialize activates, every button stays visible. I add a TextAnimatorComp to totalWin and a BindableCurrency bound to "StrWinAmount". I assume the game publishes under that key, so I still need to check that it does.

For the error dialog, I move the single positive button under SingleButton and the positive and negative buttons under DualButton. I start both layouts inactive so Initialize can turn one on. WarningPrefab and ErrorPrefab are templates, so I move them beside the prefab rather than inside it. Because the labels now sit in inactive parents, Initialize has to look them up with GetComponentInChildren(true). The tests should check three things. A failed login shows PositiveSingleButton with no NegativeButton, and Retry reloads the scene once. The shown total equals the running sum after each of the first two strikes.